Each UI test file has its own way of starting the game. One file wraps the shared host start in a small local helper. The login and settings tests copy the startup by hand: they reset the engine loop, point GAME_DATA_DIR at a fresh temp folder, create the UI root and run a frame. These copies can drift from how the real host starts. I want every UI test to begin through the same host entry point, with the same clean state. Tests that check saved settings must still be able to find the data folder and start the game again on it.

In the UI event tests, the local Start only calls Host.Start() and hands back UISingletonBase<GameUIManager>.Instance. Only one test uses that return value. The helper hides nothing, so I will call Host.Start() directly and read the singleton in the one test that needs the root. After that, the System and System.IO usings in that file are unused and can go. The login tests are the bigger problem. Their Start reads the GameUIManager instance and calls EngineLoop.Frame(), and NewDataDir resets EngineLoop and sets GAME_DATA_DIR to a Guid-named temp folder. That is a second copy of host startup, and it can fall out of step with the real one.

Rather than keep that copy, I will move it onto the shared host. QuitEndsTheProgramAndSettingsAreKept needs the data folder to check that LocalConfig/LocalBaseConfig.dat exists, so Host.Start has to return the directory. That test also reset the loop and started again on the same folder, to prove the settings were kept. For that I need a restart that reuses the current data dir instead of making a new one. Other callers of Host.Start probably need a look to be sure that returning a string breaks nothing.

The music test and the spine-sounds test both started the game and then looked at the login screen. I will merge them into one test. It starts the host, waits 1, and then checks the buttons, "BGM: LoginUI" and "Electricity: Electricity" in a single show, and after a further wait 3.9 it checks "Smash: Smash". This assumes the buttons and BGM are still shown after the first wait. The settings test should keep pinning that the BGM state survives a restart on the same folder.